The replay flow's "finished" notifications are scattered. Pet, pre-action, in-action and post-action ends use MLEventType values, while debut ends use GameEvent values. That makes it hard to tell which ids the replay manager handles, and whether any of them can clash with the ids a pet's state machine reacts to. We want one set of replay flow ids, clearly apart from pet event ids, so that replay sequencing stays unambiguous.

Today ReplayPetIns reports its stages to GameApp.GetReplayManager().OnEvent. It sends MLEventType.REPLAYPETEND when the pet finishes without force, and REPLAYPREACTIONEND, REPLAYINACTIONEND or REPLAYPOSTACTIONEND when the matching action instance is missing, so the manager still advances. The match and debut instances do the same thing with their own ids, the debut ones coming from GameEvent. Pet events now take ids 101 to 105. I would rather not keep replay ids in those same loose spaces, where an overlap is hard to rule out. So I am gathering every replay flow id into one enum starting at 1000, and each call site casts to int for MLEvent. That is simpler than reserving ranges inside MLEventType or GameEvent. The force branch in the pet end keeps sending nothing.

This only works if every sender moves together. The other Replay*Ins classes switch at the same time, and ReplayManager.OnEvent has to match on the new ids. I still need to check that dispatch, plus any other listener of the old MLEventType replay values. A test should drive a pet with no pre, in or post action and check that the manager gets the matching BattleEvents id and moves to the next step. It should also pin that no replay id falls in the pet event range.